The file-path overloads of Download and Upload in the CloudSync client have misleading parameter names. Download's path argument is called a "system folder path" even though it is opened as a file, and its doc comment has to warn about this. Upload's path argument doesn't say which direction it goes. The names should state what each path is, so callers pass the right thing without reading the doc comment.

Today the string overload of Download takes argOutputSystemFolderPath and opens it with FileMode.Create and FileAccess.Write. It forwards the resulting systemFileStream to the stream overload and returns the same path. The doc comment opens with "Despite the name…", which shows the name itself is the defect. Upload takes argFilePath and opens it with FileMode.Open and FileAccess.Read. That is correct behavior, but the name doesn't say it is the input side. The cause is purely naming, so I'm not changing behavior. I'll rename to argOutputFilePath and argInputFilePath, rename the local stream to fileStream so it matches Upload, and trim the "despite the name" sentence from the comment. I'm keeping the truncation and partial-file warning, because that behavior stays the same.

Renaming rather than adding a folder-handling overload keeps the contract intact. Returning the path is unchanged. The one real risk is callers that use named arguments, such as argOutputSystemFolderPath: or argFilePath:. Those would stop compiling, so I need to search the solution for them. Positional callers are unaffected. Tests here would mostly confirm compilation. A quick check that Download returns the path it was given and truncates an existing file would pin down the documented behavior.